The main form still spells out the MMS box table names ("IXLETOR_MmFailedBox", "IXLETOR_MMDraftBox", "IXLETOR_MmSentBox", "IXLETOR_MmOutBox") as string literals. The data-access upgrade code does the same. Each copy can drift from the others, and the names are inconsistent in case, so a typo in one place would quietly point at the wrong table. Every place should take these names from one shared source, with the values unchanged.

Several handlers also name their form variables `from`, which reads like the LINQ keyword. Those variables should be renamed to something clearer. Nothing should change for the user.

In the main form, the preview handler reads the "信箱" cell of the current row in dataGridViewMessage2. It maps the Chinese label to a table name: 失败箱, 草稿箱, 已发送 or 发信箱. Each branch assigns a hard-coded string to boxName. The upgrade routine in the data-access layer builds its ALTER TABLE statements from the same literals, plus one for the inbox. The literals do not agree on casing ("Mm" in some, "MM" in the draft box). That makes them easy to mistype when someone adds or edits a reference.

I want one definition per table name. EVVIZO.Business has a Constant class, so I'll use Constant.MMFAIL, Constant.MMDRAFT, Constant.MMSent and Constant.MMOUT here, and Constant.MMIn in the upgrade code. The form needs a using for EVVIZO.Business. I still need to check that the WinForm project references that assembly; if it doesn't, the form won't compile. I could have put a small set of private consts on the form itself, but that would only move the duplication. The upgrade code in DALFactory needs the same values, so a shared class in Business is a single source both layers can reach. I'm not going to rework the if/else chain into a dictionary or switch either. That would change the structure of the lookup, and the point here is only where the strings come from.

The main risk is the values themselves. Each constant has to hold exactly the string it replaces, including the odd mix of "Mm" and "MM". These names end up in SQL against the database. Even if the provider treats table names without regard to case, I don't want to rely on that. If any constant differs, preview and the schema upgrade would quietly hit a missing or wrong table. So before switching over I'll compare each constant with the literal character by character. The branch conditions stay as they are: the empty check, the Trim, and the label comparisons. The only thing that changes in the preview flow is the source of boxName.

Separately, several handlers create a MultiMs or MultimsPreview in a local called `from`, then call ShowDialog on it, and one sets it to null afterward. `from` is a legal identifier in C#, but it is a contextual keyword in query expressions, and readers take it as one. I'll rename each of these to `form`. That covers the preview handler, the group-send handler, the single-send path that fills a DataTable first, the multi-group send, and the two menu entries that reload the MMS tree afterward. It is a purely local rename: the static MultiMs.BirthDt assignments, the balance refresh and the tree reload run in the same order as before.

Other files get the same tidy-up. The reminder thread variable becomes reminderThread. A vague menu handler name becomes 客户通讯录ToolStripMenuItem_Click, and since WinForms wiring lives in the designer file, that file must be updated too or the form won't compile. Two unused `str` locals go away, and iTableName becomes viceTableSign, which is what it actually holds. None of these should change behaviour.

A test should pin down that each of the four mailbox labels still produces the same boxName string as before. It should also check that the upgrade routine issues its ALTER TABLE against the same five table names. Comparing the constant values directly with the old literals is the cheapest guard against drift. After that, a manual pass is enough: open a preview from each box and send once through each MultiMs entry point, to confirm the renames left the dialogs working.